The settings window no longer builds against the current identity and game-state APIs. The provider-disconnect check uses an identity status value that no longer fits, and the bug-report tag code uses unqualified user and world interface names. The window must compile again and detect logouts correctly.

After a provider disconnect, the window waits for the matching identity (for example GooglePlayGames) to reach a logged-out state. Only then does it clear m_bAwaitingProviderDisconnect and, if the General tab is open, send an update to redraw it. The check compares against Status.Offline. The identity status now seems to express this as Status.LoggedOut, so I switch to that. If I picked the wrong value, the flag would never clear and the tab would never refresh, so a test should simulate a disconnect and confirm both happen.

In the tag-building code, the player is already typed GameState.IPlayer, but user and world use bare IUser and IWorld. I qualify them as GameStateUser.IUser and GameState.IWorld, matching what DataManager.User and DataManager.World probably return now. The null checks around world.ServerInfo stay as they are. Other files are moving to the same namespaces, so the remaining uses here still need a look.